The screens still use the permission and interaction values each one grew on its own. This editor says Activated, Deactivated and View, another screen says Modify, another Allow, another Write, and the interaction argument is Undefined in some places and Other in others. The shared CloudStreet.WinForms security layer now has one set of names for these states (Enabled, ReadOnly, Disabled, and None for interaction), so the Issue editor needs to use them. Behaviour must not change: the keyboard shortcuts, Save/Cancel enabling and the machine combo must work exactly as they do now.

This editor's business logic checks and sets permission states in several places. The Alt+S and Alt+C handlers run the Save or Cancel click only when the button's CurrentPermissionType is Activated. MainSaveButton_Click exits early unless Save is Activated. When a client is picked, MachineIDComboBox gets a DependencyPermissionType of Activated and its list is loaded. When the client is cleared, the combo is set to Deactivated. Main_RefreshControlPermissions sets Save's ModalPermissionType to Activated when the record is dirty and valid and to View otherwise. It always sets Cancel to Activated. The change handlers call Main_RefreshControlPermissions with UserInteractionType.Undefined.

The problem is vocabulary, not logic. Each screen named the same states its own way: Activated here, Modify, Allow and Write in the other screens. The shared library is moving to one set of names, so every screen has to use the same ones. I map each old value by what it means, not by its spelling. Activated is the fully usable state and becomes Enabled. Deactivated is what the machine combo gets when there is no client: the control is visible but cannot be changed, so it becomes ReadOnly. View is what Save gets when it is not dirty-and-valid, so it becomes Disabled. The same mapping covers the parentControlPTsave and parentControlPTdisplay locals in the dirty branch: ReadOnly and Disabled when dirty, Enabled for both when clean. The interaction argument becomes None wherever it was Undefined, which is the "no particular interaction" case.

I could keep the old names as aliases in the enum, or put a translation helper in each screen. Either would leave two words for one state and keep the confusion the rename exists to remove. Every reference in this file is a fully qualified enum member, so changing them directly is simple. Each check stays in the same place with the same comparison operator, so the flow does not move.

The equality checks need the most care. Alt+S, Alt+C and the guard at the top of MainSaveButton_Click each compare against exactly one value. If one of them kept an old name, or was mapped to ReadOnly by mistake, the shortcut or the save would quietly stop working. That would not be a compile error if an old member still exists. The click handlers are called with Nothing for sender and args, and that stays as it is. The comment above Alt+S still says "Activated". It no longer matches the name in the code and probably wants a touch-up.

The other screens need the same treatment. That means the BusinessLogic classes using Modify and Write, and the SalesOrder.Details screen using Allow. I also need to search the project for any remaining Undefined or Other passed to Main_RefreshControlPermissions. I still need to check that the library keeps the same precedence between Modal, Dependency and Current permission types under the new names. All of these checks rely on that.

A test should cover four things. First, when the record is dirty and valid, Save's ModalPermissionType is Enabled, and otherwise it is Disabled. Second, Cancel is always Enabled, and its caption shows "&Cancel" only when the record is dirty. Third, clearing the client sets the machine combo's dependency to ReadOnly and still marks the screen dirty. Fourth, Alt+S and Alt+C fire their handlers only when the button's current state is Enabled, and MainSaveButton_Click does nothing in any other state.